The message-box helper in our UI tests only reacts to the FarsiMessageBox dialogs. When the application shows a plain System.Windows.Forms message box, which under Mono is a separate form, the helper neither records its text nor dismisses it. A test then cannot assert on that message, and the modal box may stall the run. The helper should capture and answer standard message boxes as well.

Separately, the AutoBackUp licence test finds the process it started in a fragile way. It should find that process reliably, check the licence message and end the process.

Today the timer in MessageBoxes scans Application.OpenForms for visible forms whose type namespace is "FarsiMessageBox". For each one it adds the label texts to Texts and clicks the Yes or OK button. A box raised through System.Windows.Forms.MessageBox never matches, because Mono draws it with its own form class in another namespace. Its text is never recorded and nobody closes it. The editor test in the other file needs this. It now expects the SQL Agent activation error ("حطا در فعال  سازی SQL AGENT") after btnSelectDatabase, and that box is probably a standard MessageBox.

I'll select forms by type name instead of namespace. Both the Farsi dialog and Mono's dialog are called MessageBoxForm, so one filter catches both, and the namespace then decides how each is handled. Mono's form has no labels to read, so Ui.All<Label> would find nothing. I'll read its private msgbox_text field by reflection and set DialogResult to OK, which closes the modal box. That ties the helper to a Mono internal, but the tests already assume Mono, as the /proc use shows. The non-Farsi branch does assume every other MessageBoxForm is Mono's, which is probably true in this project. The answered set still stops a box from being handled twice. A test should show that a standard box's text reaches Shown() and that the box goes away.

In the AutoBackUp test, the unused `started` lambda can go. The pid search walks every directory under /proc and reads cmdline after a File.Exists check, with no guard, so a process that exits between the two calls throws. It also parses the directory name as an int and calls Process.GetProcessById later, which can fail if the process has already gone. I'll build the expected command string once and enumerate Process.GetProcesses(). For each process I'll read /proc/<id>/cmdline and treat an IOException as "not ours". I'll keep the Process objects and kill them directly. The wait loop keeps the same 100 tries of 100 ms, rewritten as a negated conjunction.

The test should still assert that at least one matching process exists and that the log written after `logged` contains LicenceMessage, then end only the process it started.